This controls file in MiriTia.Foundation.Common.Controls carries using directives for namespaces it no longer appears to use. They include the SharePoint client object model, the common contracts and their model, the common client, and the offline definition namespace. These make the file's real dependencies hard to read. They also tie the foundation controls to client-side assemblies that they should not need. Please trim the directives down to what the file actually uses.

The file imports Microsoft.SharePoint.Client alongside Microsoft.SharePoint. It also imports MiriTia.Common.Contracts, MiriTia.Common.Contracts.Model, MiriTia.Common.Client and MiriTia.Common.OfflineDefinition. Helpers such as Constants, BrandingSettings and LicenseSettings are being established in MiriTia.Common.Helpers and built on the server object model. So the controls probably now get what they need from the Helpers, Infrastructure and Controls namespaces, and those five imports are dead weight. Dropping Microsoft.SharePoint.Client also removes a source of confusion, because client names like Web, List and Field mirror the server's SPWeb, SPList and SPField.

I am removing only directives, not rewriting any type references. The risk is that a removed namespace still supplies some type or extension method in the file. So I still need to check every identifier compiles against the remaining usings, ServiceStack and the Helpers extensions in particular. There is no behaviour to test. The check is that the project builds cleanly, and that any project reference used only by these imports is looked at separately.